When a palm tree sits on the player's axis, only the leaves on that axis should ever be grabbable. After a leaf breaks off and the tree restores itself, every leaf becomes grabbable again, including ones behind the player's axis. Players should not be able to grab leaves they cannot reach along their axis. The test level's palm tree needs a leaf off the axis so this behaviour can be checked before a break and after the reset.

The restore path in PalmTreeLeaf loops over its PlayerGrabModifier components and sets CanBeGrabbed to true unconditionally. That ignores LeafIsInPlayerAxis and whether the tree itself is on the player's axis. The fix on that side is to set CanBeGrabbed to `!treeOnPlayerAxis || LeafIsInPlayerAxis`. Before the reset, the back leaf should already be ungrabbable, and the fix keeps it that way afterwards. The current test scene can't show the bug. BuildPalmTree creates a single "PalmLeaf" at 121, 4 with LeafIsInPlayerAxis set to true, and that leaf is grabbable both before and after the fix.

I'll have BuildPalmTree build two leaves in a loop over (name, position, onAxis) tuples. The front leaf keeps the "PalmLeaf" name, its x and y stay 121 and 4, and it stays on the axis. A "PalmLeaf_Back" leaf goes at 119, 4, 0.5 and is off the axis. Each leaf gets the same joint to the trunk, NetworkRigidbody, audio clip, RestPoseRecorder, PlayerGrabModifier and PalmTreeLeaf components. The back leaf needs a z offset, and the At helper is only given x and y, so I'll set transform.position directly and not extend At. "PalmLeaf" keeps its name so the existing Find calls still work. The test should check that the back leaf's CanBeGrabbed is false at the start. After the front leaf's joint is destroyed and the tree restores, the back leaf should still be false and the front leaf should be true.